Schedule and time-sheet durations are wrong whenever a shift or session lasts 24 hours or more. A 26-hour schedule shows as "2h 0m" because whole days drop out of the display. The schedule list and the detail views should show the true total number of hours, so that long or multi-day entries read correctly.

The schedule list adapter builds the elapsed string from `duration.Hours` and `duration.Minutes`, where `duration` is EndTime minus StartTime. `TimeSpan.Hours` is only the hours component, from -23 to 23, so any full days are silently dropped. The detail views for schedules, deleted schedules and clock-in/out records have the same flaw with `myTimespan.Hours`. The fix is to use `(int)duration.TotalHours`, which keeps whole days as hours and truncates the fraction. Minutes and seconds stay as components, which is right, because TotalHours has already absorbed the larger units. I prefer this to printing days separately because the labels and format strings only hold hours and minutes.

A negative span, where the end is before the start, truncates toward zero. Its output was odd before and stays odd. Tests should pin down that a 25h30m span shows as 25h 30m, and that spans under 24 hours show the same as now.